The reinforcement tool in 001_3DMacroUI and the report (012) refer to fiber-template option names that this library's enums do not define, so those parts cannot build against it. The names need to exist here without changing the meaning of any option that already exists.

Right now the first fiber-template enum ends at Armox. The Paste/Optimal/Mechanic enum ends at Mechanic, and the reticola enum ends at ReticolaPLUS. The UI's reinforcement tool wants crack sealing, fracture sealing and a mesh conditioner. The report reads state-like names such as Present, Calculated and NotMade, and two distributed or reduced strand-anchor types. Since none of these exist, the callers have nothing to bind to. The same gap shows up in many other enums across the library, so this file is one part of a wider fill-in.

I append the members at the end of each enum rather than slot them near related entries. These values are probably stored as integers, so the existing members must keep their ordinals. Paste is pinned to 0 and the others count up from it, so anything inserted earlier would shift them. I leave the new members with implicit values. I also add comments that name the consumer. For the report's names, the comment notes that nothing in this part sets them, so no reader assumes the library produces them. A test should check that the existing members keep their integer values and that the new names resolve from both consumers.